The component package code no longer builds against the updated source model API. Envoy owners no longer expose their reference definition directly, and the storage manager's old call for turning a relative path into an absolute one is gone. The following must keep working exactly as before: removing a package and its contents, looking up the contents of a package interface definition under the null target, and finding a package's install location from its file path.

Three places in this file use source model calls whose shape has changed. When a package is removed, and when a package interface definition's contents are gathered, the code reads `Owner.ReferenceDefinition` on the package envoy and casts the result to `PackageReferencesDefinition`. `Owner` probably no longer has the static type `Envoy`, so `ReferenceDefinition` is not reachable through it. The install-location code resolves `GetFilePath()` with `GetStorageManager().GetAbsolutePath(...)`, and that method has been replaced by `MakeFullStoragePath`. Sibling files in this component code are moving from `GetAbsolutePath` to `MakeFullStoragePath` in the same way.

The smallest fix is to cast `Owner` to `Envoy` before reading `ReferenceDefinition`. The existing comment already says the owner is assumed to be a `PackageReferencesDefinition` that envoys under the null target sit directly in. An explicit cast keeps that assumption loud: it throws if the assumption breaks, rather than silently yielding null as an `as` cast would. I still need to check that every package envoy reaching these paths really has an `Envoy` owner. For the path, I swap in `MakeFullStoragePath` and assume it resolves relative paths the same way; that equivalence is worth checking. Tests should cover two things. Removing a package should clear its contents and unlink its linked envoys. The install directory computed from a relative package file path should match the one derived from the absolute path.